When .NET Framework 3.5 is missing and the user answers "No" at startup, TweakMe is supposed to quit. With default settings it does not: the update check and the restore point still follow, and the process can hang with no window. The app should end cleanly in this case, in English and in German alike.

In Form1's startup path, the missing-framework branch calls Application.Exit, which closes the form, but the method keeps going into the AutoUpdateCheck step and further. A dialog shown at that point swallows the quit message meant for the main loop, so Application.Run never returns. The existing test misses this. It probably switches the later steps off through Ui.Settings(0, 0, 1), and besides the caption it only checks that the form built by Ui.Start is not visible, without running a real message loop. The fix is small: right after the framework checks, return when IsDisposed is true, so nothing after the exit can show a dialog. That works better than moving each later step behind its own check.

The test has to reproduce real conditions. I delete the Software\TweakMe key so the defaults apply, and run Form1 inside Application.Run the way Program.Main does. A watchdog timer ends the loop if it is still running after ten seconds and reports that, so a regression fails the test instead of hanging it. Both cases need covering: the key present with Install set to 0, and the key missing. I run the second case with -deu so the German caption ".NET Framework 3.5 fehlt" is checked as well.